The collection and choose controls open their add, change and select dialogs, and load their button images, through per-instance helpers that each control has to carry. We want these dialog and image services shared across the tool and reachable from any control without per-instance wiring. That way new controls, such as a selection-tree chooser, can open dialogs the same way existing ones do.

This effect control opens its dialogs through this.FormManager: ShowAddChangeDialog for "Add New Effect" and "Change Effect", and ShowSelectDialog for "Add Effect". The sibling controls do the same, and one of them also loads its button images through this.ImageProvider. Those calls only work while the base control exposes the helpers as instance members. I am making the form manager and image provider shared services, probably static, so a new tree chooser can call FormManager.ShowTreeDialog and TreeForm can sit behind it without every control being handed a manager. Once the instance members go away, each this.FormManager and this.ImageProvider reference stops compiling. So every caller moves to the bare FormManager or ImageProvider name, in this file and in the other controls. Behaviour should not change: the arguments, captions, the ref handling of t in the select path, and the DialogResult.OK checks all stay as they are. One thing still needs a look: if a property named FormManager remains anywhere in the control hierarchy, the bare name would bind to it rather than the type. I need to confirm nothing shadows it.

A test should pin down that Add New, Add and Change on the effect control still open their dialogs with the same captions. It should also check that an entity is attached and reported only on OK, and that re-picking the current row in Add still adds nothing.